In the copy-profile-permissions action window, the list column header loses its source-profile name after it is set once. Populating the window a second time for another profile leaves the header showing the first profile's name. The header should always name the current source profile.

The populate method sets columnHeader1.Text by calling String.Format with columnHeader1.Text itself as the format string and profile.Name as the argument. The text loaded from resources contains a {0} placeholder. The first call replaces that placeholder, so the template is gone. Any later call formats a string that has no placeholder left, and the header keeps the first profile's name. If a profile name contains braces, the next format call could also throw.

The fix is to capture the resource text once in the constructor, right after InitializeComponent, into a private field such as columnHeader1Format. The populate method then always formats from that field. I prefer this to reloading the text from resources on each call, because it is simple and touches nothing else. A test should populate the window twice with different profiles and check that the header shows the second name. A second case should use a name containing braces on the second call.